The share-page test in SocialJobsTests shows the share page by forcing ShareSprite active through the scene graph. It never checks that the activity panel gives players a working way to reach it. The test should open the page the way a player does, through the activity panel's "Invite Friends" tab, so a broken tab gets caught.

Today the test logs in as "4901", waits for server message 10107 and clicks the hall's btnActivity. Then it finds ActivityPanel and sets ShareSprite active directly. After that it checks that the share page contains QQSprite and not WeiBoSprite. The old comment says the tab belongs to the activities' job. That shortcut skips the tab entirely, so the test passes even if the tab is missing, mislabelled or does nothing. The fix is to drive the real path: ToggleScrollView/ActivityButtonToggle2, the server's third activity. First I assert that its Label reads "Invite Friends" so I know I'm clicking the right toggle, then I click it.

The setup in Program hides ShareSprite and adds a Share component to it. It is not an activity page. I'm adding a HoldsNoOtherComponents check there so nothing else gets attached to it. That probably means the tab's click handler needs to switch to the share page without looking for an ActivitySprite on it. I still need to look at that handler. The existing QQSprite and WeiBoSprite assertions should stay as they are.